The hero upgrade panel no longer builds against the rest of the UI code, which now names shop screens and tabs in one shared way. Its "not enough gems, go to shop?" confirmation, and its check for whether a hero is already mastered in the player's collection, use enum names that don't resolve. Build errors in this one panel block the whole project. I want the panel to compile again with unchanged behaviour: confirming still opens the shop on the carat tab, and non-master heroes are still asked before upgrading.

Right now the OK branch of the shop-confirm handler calls ChangeScene with (int)fcE_UISCENE_TYPE.SHOP and (int)fcE_SHOP_TYPE.SHOP_GEM. The hero-picking code compares the player's m_collectionFlag, taken from p_HeroCollection at m_iPlayerIndex - 1, against (int)fcE_PLAYER_HeroCollectionFlag.Master. Other screens are moving their shop jumps to fcE_UI_TYPE.Shop paired with an fcE_SHOPITEM_CATEGORY value. The recommendation popup, the big-sale panel, the history item and the information panel all now open the carat tab with fcE_SHOPITEM_CATEGORY.Carat. So the older names here are probably what no longer resolve, and this panel has to follow the same convention.

For the shop jump I'll use fcE_UI_TYPE.Shop with fcE_SHOPITEM_CATEGORY.Carat. The gem purchase the old name pointed at is now what the other screens call the carat tab, so the player lands in the same place. I could have passed the raw screen index, as the history item does with 1. I'm not doing that, because the named value keeps this panel in line with the recommendation and friend screens.

The master check should compare against the collection-info master constant, IxlaBex.CollectionInfo.COLLECTION_INFO.COLLECTION_INFO_MASTER, cast to int as before. The name is unclear, but the comparison only works if its integer value matches what the server writes into m_collectionFlag. I still need to check that value, since a mismatch would skip or force the upgrade prompt silently.

In the upgrade-button handler I'm also renaming the strMessage locals in the two early-return blocks (level at least 5, nothing selected) to strMsg. They sit in sibling blocks, so they don't clash with each other. A later declaration of the same name in an enclosing scope would probably trigger a C# scope error, so I'll check the method body. The message keys and box arguments stay as they are.

A test should pin down three things. Confirming the box opens the shop on the carat category. Selecting a non-master hero still shows the upgrade question. The level-5 and nothing-selected cases still show "NoMoreUpgrade" and "HeroUpgradeNotSelect".